The tree key-path record driver turns key paths into stable criteria while recording, but it has no way to go back. When a recorded script is replayed, tree events recorded through the driver cannot be resolved to real key paths, so those scripts fail to replay. Replay needs the reverse mapping.

This class already has getCriteriasFromKeyPaths, which makes a criterion for each key path, and private helpers like getUniquePathToKey and getKeyPathFromUniquePath that move between unique paths and key paths on a CATTree. The new CATIKeyPathRecordDriver interface declares both directions, but this driver only does the recording half. I'll add getKeyPathsFromCriterias, which casts the dialog to CATTree, treats each criterion as a unique-path string and resolves it with getKeyPathFromUniquePath. Reusing that helper keeps the mapping symmetric with recording, so I don't need a second lookup.

Edge case: if any criterion resolves to null or an empty path, I return null for the whole array rather than a partial result. The replay side probably treats null as a failed lookup. A test should record a collapse or expand on a nested node, replay it, and get the same key path back. It should also check that a criterion for a node that no longer exists gives null.